The payment code in Zenlavo.Core.Api no longer compiles against the current locking library and accounting namespaces. It expects the wrong type back from the order ownership check and cannot resolve the payable-to-order linker. It needs to build again without any change in payment behaviour.

The payment path stores the result of DbLogon.RecordLocking.OwnLock(orderLock, order) in a LockEntry and then reads checkLockEntry.OwnLock. The OwnLock signature I can see in the locking library returns OwnLockResults, so this assignment is a type mismatch. The fix is to declare the variable as OwnLockResults. I am not wrapping the call or converting the result, because the code only uses the OwnLock flag. I also need to check which overload the two-argument call binds to. The locking methods are gaining defaults for value2 and value3, so overload resolution could change.

The second error is the short name Payables.LinkPayableToOrder, which no longer resolves inside this namespace. A new using directive could clash with other Payables names, so I will fully qualify it as BusinessLogic.Accounting.Payables.LinkPayableToOrder. The project building is the main check. A test should confirm that a caller who owns the order lock still takes the payment path, and that crediting an order still links the new payable to it.